The admin approval test only checks that lesson titles appear and that approving changes the status. It never checks that an admin can actually watch the content under review, so a regression in how admin pages point at the media server would go unnoticed. The test should also cover a course's promo video on the video approval page and on the admin course details page, and the lesson player on the admin lesson page, all built from the media server address and the stored ids.

The existing test builds a course with one lesson, "Sofrito", and one attachment. It opens the admin's video approval page and approves the lesson, then approves the attachment. It only checks for text and status values. To cover playback, I first save a promo video through `BLVideoLessons.SaveVideo` with VideoGroup "PROMO" and Random_Id and hashed_Id both set to "p" plus the course id. Because the ids depend on the course, the assertions cannot match rows left by other tests. I then assert that the approval page has an `src=` pointing at that promo's `medias/.../file` path on the media server. After approving the lesson, I check that the course details page has the same src. On the lesson page I check for a `data-hash` attribute with "h" plus the course id, which is probably the hash the `Lesson` helper stores, and for the script line that sets `lessonvideo.src` from the media base.

There is an ordering catch. The attachment step looks up its link with `admin.Name("recetas.pdf", ...)`, which reads the browser's current HTML. Once I browse to the course details and lesson pages, that HTML is no longer the approval page. So I load `/videoapproval/` again before the attachment step, and that step then runs exactly as it did before.